When SMX updates come back into Robot, two load problems show up. Existing load records are matched under the wrong case key, so loads fail to line up with the cases they belong to. Also, a point load whose node no longer sits on a straight bar can't be applied as an update to its existing bar-bound record. Updates should target the correct case, and such a load should end up as a valid load in space.

When I build the map of existing Robot load records, the key tuple uses the loop counter icase as its first item. Elsewhere the key is probably looked up by the case's actual number, and the counter and the number only agree when cases are numbered in order with no gaps. I'll key on ((IRobotCase)rsaCase).Number so the map stays correct whatever the numbering. I still need to check that every lookup into mapExistingLoadRobotId2Record uses the case number too.

For point load updates, the code always calls UpdateRsaPointLoad on the existing record. A Robot record's type can't be changed in place. If the record is not I_LRT_POINT_AUXILIARY, it is tied to a bar. If FindStraightBarTheNodeIsOn then fails for the new node, updating in place would leave an invalid record. In that case I delete it with DeleteLoadFromSmxAction, create a new one with CreateRsaPointLoad, and return. Auxiliary records keep the old path, as do bar-bound loads that still find a straight bar. Tests should cover a node moved off its bar, and loads in a case whose number differs from its position in the case list.